Two methods read or update shared scrip master data without holding the lock that guards it. The corporate bond incremental update is not serialised against readers that hold only the corporate bond lock, and the market breadth series lookup runs unlocked. Concurrent readers can therefore see half-applied data. Both should be serialised against every party that touches that data.

UpdateNSECORPBONDScripMasterIncrementalFileInfo currently takes only m_objMRENSEWDMScrip. Its own summary says it does not serialise with readers holding just the corporate bond lock, so those readers can race with an incremental load. I'll take m_objMRENSECORPBONDScrip first and then the WDM lock, and update the summary to match. Swapping one lock for the other would just move the gap. The order matters: anything else that takes both locks has to use corporate bond then WDM, or we risk deadlock. I still need to look at the other call sites for that.

In the series method, the second GetSeries call on m_objMarketBreadthMasterInfo runs after the equity lock is released and holds no lock at all. I'll wrap it in m_objMRENSEMB and leave the -1 return as it is. The missing try/catch noted in the comment is a separate issue. A test should run concurrent incremental updates against corporate-bond-lock readers and check they see consistent data. It should also check the series call with market breadth loads going on at the same time.